The AI server's shared contracts have no types for the capabilities response or for the device credential response. Each side therefore has to model that JSON on its own. Both payloads need to live in the contracts library so server and clients serialize them the same way.

The contracts namespace is TorviNia.AiServer.Contracts. Right now it opens with a denial record whose RetryAfterUtc defaults to null. Two payloads the AI server hands out have no shared type here. The first is the capabilities description: schema version, capability version string, whether AI modeling is on, the input-character and operation limits, and the supported shape kinds and operations. The second is a device credential with its expiry. I am adding both as sealed positional records next to the existing ones. ShapeDefinitions and Features are optional and default to null, so older payloads still bind and callers can skip them.

The records probably need entries in AiContractsJsonContext, and I still need to check that. A test should round-trip the capabilities record through that context and confirm camelCase names such as capabilityVersion, with Features and Operations intact. It should also confirm that credential property names are read case-insensitively while an unknown member like scope throws a JsonException.